The adjacent-branch configuration values are named inconsistently across the design code. One module uses Gap/Overlap, another uses KGap/KOverlapped, and branch identifiers are spelled differently in different places. We want one consistent naming for gapped versus overlapped branch pairs, so the K-joint load assignment code reads the same everywhere and compiles against a single enum.

In this file, the gap-to-configuration helper returns AdjacentBranchConfiguration.Overlap when the gap is below the negative length tolerance, and Gap otherwise. The K-connection case then compares GetCalculatedAdjacentConfiuration12 and GetCalculatedAdjacentConfiuration34 against Gap to decide whether each pair gets separate load sets or one combined overlapped set. The sibling module does the same job with KGap and KOverlapped and compares pairs 12, 13 and 23. The enum is being settled on Gapped and Overlapped. Gapped covers both spellings because the K prefix adds nothing: the check already sits inside the K case. So every producer and comparison has to move to Gapped/Overlapped in the same change, or the build breaks.

This is a rename only. The tolerance comparison and the gap/overlap decision stay as they are, and so does the oddly spelled "Confiuration" in the method names. I leave those names alone to keep the change focused. The sibling also switches BranchNumber.First/Second/Third to Branch1/2/3, so other callers probably need a look too. Tests should pin that a gap just above the negative tolerance still yields Gapped, that a larger negative gap yields Overlapped, and that the K load sets are unchanged.